Printing a suspicious-operation report (Segnalazioni) fails when the report's operator type, reason or currency code has no matching row in its lookup table, for example when those fields were never filled in. Today that report cannot be printed at all, even though the rest of its data (report number, surname and so on) is valid. Printing should always succeed: if a code does not resolve, the description next to "Tipo", "Causale" or "Divisa" should simply be left blank.

When the report text is built, each code is looked up with FindRow on TipiOperatori, Causali or Valute, and the description is passed on through IIf(Riga Is Nothing, "", Convertnulls(Riga("Descrizione"), "")). IIf is an ordinary function, so both of its value arguments are evaluated before it is called. When FindRow returns Nothing, Riga("Descrizione") still runs and throws, and the Nothing check never protects anything. An empty code field is converted to 0 by Convertnulls, and "Codice = 0" probably matches nothing, so an incomplete report hits this failure. The Causali lookup also needs the operator type to match, so a bad TipoOperatore breaks that row too.

The smallest fix is to switch the three calls to the If operator. It short-circuits and only evaluates the branch that is chosen. I could instead write explicit If/Else blocks or add a helper that returns the description for a row. But the one-line form already expresses the intent, and the only thing wrong with it is how it is evaluated. I need to check that the result type still fits AggiungiRiga. Convertnulls probably returns Object, and IIf already handed Object to AggiungiRiga, so this should be fine. Any other IIf in this class that dereferences a value which may be Nothing is worth checking as well.

A test should create a report row with only the basics set (IDSegnalazione 3, ProgRettifica 1, Attivo, and QB-COGNOME "Neri"), so that none of the three lookups can match. It then activates the row and clicks TSBStampa. Real paging needs Windows, so the test cancels the job in BeginPrint. It should assert that no errors were logged and that RichTextBox1 contains "N° Segnalazione: 3" and "Cognome: Neri".